The profile CSV export writes wrong or mismatched numbers. Each row is built from layer 1's kept samples, but layer 1's slope and layer 2's value and slope are read by list position, not by distance along the line. When those lists keep a different set of samples, the values land in the wrong rows, and the export can fail if a list is shorter. Layer 1's value is also written in meters while layer 2's is converted to the chosen length unit. Every column in a row should refer to the same point, with a blank cell where a layer has no sample there, and both layers' values should be in the chosen unit.

The export loop goes over the indices of ProfileAB.DistancesAndValues1. It computes the location and distance from the X of each point. It then reads DistancesAndSlopes1[i], DistancesAndValues2[i] and DistancesAndSlopes2[i] at that same index. The comment above the loop states this assumption. If the lists were filtered differently, for example because a layer dropped nodata samples, the indices no longer line up. Values from one distance then get written into another distance's row. Where another list is shorter, indexing past its end throws. There is a second problem: layer 1's value is written raw, while layer 2's passes through Units.Meters2ChosenLengthUnits, so the two value columns can be in different units.

I want to key every column on layer 1's distance, the X of DistancesAndValues1[i]. A small static helper can scan an ObservableCollection<Point> and return the Y whose X equals that distance, or null when there is none. A linear scan keeps it simple. The distances should all come from the same sampling along A–B, so I am probably fine comparing them for exact equality rather than using a tolerance or interpolating. Interpolation would make up values the raster never had. A tolerance would need a threshold I have no basis for.

The edge cases are the misses. A null from the helper has to print as an empty cell, not a zero. For layer 2's value I check HasValue before converting units. The slopes stay unconverted, and a null slope concatenates to an empty string, which already gives the blank I want. Layer 1's value is converted now too, which matches layer 2.

A test should build lists with mismatched samples: layer 2 missing some distances, and a slopes list that is shorter. It should check that each row's values belong to its distance and that missing ones come out blank. It should also check that both value columns come out in the chosen length unit.